The CAD editor no longer builds because the cookie-cutter view code has fallen out of step with the helpers and the diagnostic-attempt type it uses. Several helper calls (path actions, argument text, contact codes, section and region figures, the mm³ formatting) and the lookup of a diagnostic output's print frame no longer match how those members are now declared. I want this code to compile again and behave exactly as before. The view chips, captions, away-hit warnings and diagnostic mesh swapping should all work unchanged, so the cookie-cutter design view can be built and used.

The cookie-cutter part of `CadEditorViewModel` calls a group of helpers through `this.`: `CookieCutterPathActions` when building the path-mode chips, `CookieCutterArgumentText` and `CookieCutterContactCode` when formatting the current path caption and the away-hit notice, `CookieCutterSectionFigure` and `CcsMm3` for the section overlay, and `CookieCutterRegionFigure` for the face and imprint overlay. These helpers are probably static now. They take everything they need as arguments, and C# rejects calling a static member through an instance reference. That would explain the build failure at each of these sites. `CookieCutterContactName` and `CadTexts` still look like instance members, so those keep their `this.`.

The second break is in the output list that swaps in diagnostic meshes. When `_ccsDiagnostic` has a mesh for an output's role, the code replaces `Mesh` and sets `PrintFrame` from `attempt.Frames[x.Role]`. The attempt type seems to expose that dictionary as `Poses` now, so the lookup has to read `attempt.Poses[x.Role]`. I'm keeping the shape the same: `TryGetValue` on `Meshes`, then a direct index into the pose map. The comment above it already says the frame map must hold every role that `Meshes` holds. If it doesn't, the indexer throws. That was true under the old name as well, and I won't add a fallback that would quietly hide an inconsistent attempt.

I could leave the call sites alone and make the helpers instance methods again. I'd rather not. They don't touch instance state, and this pass through the editor seems to be moving the same way elsewhere. The bookmark chips now read named tuple fields, and `SelectDesignItems` and `DeskPlateDialog.AskAsync` are now called with collection arguments in the soap-dish and toothbrush-rack cards. So the fix is simply to call the static helpers unqualified, using the same argument order and values they get today.

Edge cases stay as they are. Path chips appear only when `_ccsViewMode` is "path" and the relations detail is a `CookieCutterProcessResult`. The away-hit warning is added only when `at.HasAwayHit` is set. The overlay falls back from `BasePlate` to `Omega`, and the caption key still depends on the `face` flag. I should also check for any other `this.`-qualified use of these helpers, and any other read of the diagnostic `Frames`, in the other partial files of `CadEditorViewModel`, since those would fail the same way.

The main test is that the project compiles. After that, a test should pin down behaviour. With a diagnostic attempt whose `Meshes` and `Poses` both contain a role, that output's `Mesh` and `PrintFrame` should come from the attempt. Outputs whose role has no diagnostic mesh should pass through untouched. In path mode, the chip count should match the path actions, and the captions should still format through `CookieCutterArgumentText` with the same text as before.